On the Invest tab, tapping a brokerage account opens that account's orders list. What users should get instead is the account's portfolio: its holdings, open orders, balance chart, settings and funding. Returning from that screen should still land on the Invest tab with the accounts already loaded, not reloaded. The portfolio screen finds its account by id among the accounts the Invest tab has already read. So those accounts must be available to it when it opens, or it has no account details to show.

Right now InvestViewModel's ProductDetailCommand sets KeepData so the accounts survive the return. It then navigates to InvestOrdersViewModel and passes the whole SelfDirectedTradingAccount under the "InvestmentAccount" key. The wanted destination is PortfolioViewModel. Its OnAppearing fills _selfDirectedTradingDetails from the application properties through GetSelfDirectedTradingDetails(accountId). That helper loops over GetIvestmentAccounts(), which reads the InvestmentAccounts key, and returns null when no account matches the id. So the portfolio expects an id plus a stored list, not an account object.

I'll inject IApplicationProperties into InvestViewModel's constructor, keep it in a field, and leave the base call as it is. Before navigating, I store CachedAccounts.TradingAccounts under ApplicationPropertyKeys.InvestmentAccounts, then pass only account.AccountId keyed by nameof(PortfolioViewModel.AccountId). Storing the list on every tap, rather than once when the accounts load, means the portfolio always sees the same list the user just tapped from, and it keeps the change inside the command. Passing the id and not the object matches how the portfolio already looks accounts up. If CachedAccounts is somehow null at tap time the command would throw, though probably it is always loaded when a tile can be tapped. If the list is stored but the id isn't in it, the portfolio simply gets null details.

The constructor gains a parameter, so the DI registration probably resolves it on its own, but any test or place that constructs InvestViewModel by hand needs updating. I'll fix the summary comments to say "portfolio". A test should check that the command sets KeepData, stores the trading accounts under InvestmentAccounts, and navigates to PortfolioViewModel with exactly the tapped account's id under the AccountId key.